The application refers to its config folder with backslash virtual paths such as "~\config\config.ini", "~\config\data.udl" and the daily debug log. Those paths rely on Windows path handling and should use the forward-slash form that virtual paths normally take, so that config, connection and log files resolve reliably. Separately, a signed-in user's request for the Rss.aspx page is refused today. Rss.aspx should be readable with visualisation rights, the same as getFromCard.aspx.

The class builds every config location as an app-relative path with backslashes: configFile, usersConfigFile, the per-day logFile, and the dataFile and AccessFile UDL paths set up at session start. Those strings go to Server.MapPath, and usersConfigFile is also stored in the session that way. Virtual paths are defined with forward slashes. The backslash form probably only works because of lenient mapping on Windows, so I'll switch all five to "~/config/...". The file names stay the same. Any other code that builds config paths by hand, or compares against these strings, still needs a look. A test should check that each one maps to the physical config folder and that the daily log name still uses the yyyy-MM-dd date.

The authorization logic in this class picks an authorization level by matching the end of the request path. Anything not listed falls through to the branch that refuses a signed-in user. getFromCard.aspx already gets Authorizations.Visualisation. Rss.aspx is a read-only view, so I'll add it to that same condition rather than give it its own branch with a different level. The match is an EndsWith on the file name, like the existing entry. A test should confirm that a signed-in user reaches Rss.aspx and that unlisted pages are still refused.